Several locals in the snail attraction behaviour have names that misdescribe what they hold. One value is called "sin" but holds a triangle wave. Another is called "orderBasedOnDistanceOfAvatar" but ends up as one minus the normalised distance. A quaternion is called "delta" but is the target upright orientation. A loop variable called "randomString" holds each note entry. In the attraction-force helper, a velocity difference is called a force step. Please rename these so the code reads truthfully. Behaviour must stay exactly the same. This is a readability cleanup that matches similar tidying in the camera and attraction scripts.

The audio RTPC path for the DistanceAndSin mode divides the avatar distance by m_MaxDistanceAudio and then flips it with 1 minus that value. It advances m_timeAttracting by deltaTime times the result, takes the fractional part as a ramp, and builds Min(2·ramp, 2·(1−ramp))·2−1. The comment already says that is a triangle wave in −1..1. The name "sin" therefore misleads anyone tuning the sound. "orderBasedOnDistanceOfAvatar" says nothing about what it holds. After the flip it is really a closeness factor that is 1 at zero distance and goes negative beyond m_MaxDistanceAudio, where the comment says the phase runs backwards. I'll call the two values "triangle" and "closeness". The first assignment briefly holds the plain ratio before the flip. I could restructure that into one expression, but I'll keep the two-step form so the arithmetic stays exactly the same.

In the force helper, tVel − m_Body.velocity is a velocity error, not a force. Naming it "forceStep" hides the fact that gain is what turns it into a force. I'll rename it to velocityError and return the clamped product directly, since the tForce temporary adds nothing. The sibling RigidbodyAttraction helper gets the same treatment, with vVelocityError, so the two stay parallel.

In the reorientation coroutine, the quaternion built by SafeLookRotation from lookDir and snailUpDir is an absolute target orientation that keeps the heading with the up axis set to world up. It is not a relative delta, and RotateTowards treats it as a destination. "uprightRotation" says that. In the note-reversal block, the loop walks brokenUp after Array.Reverse and joins the pieces with ";". Nothing about those pieces is random, so "note" fits better.

None of this changes behaviour. Every rename is local to one method, and no serialized field or public member is touched, so inspector data and other callers are unaffected. The edge cases stay as they are: a distance past m_MaxDistanceAudio still gives a negative closeness and reverses the phase, and the value still spans 0..m_MaxDistanceAudio. Compiling is the main check. If I want a guard, a small test could feed fixed distances and deltaTime into the RTPC calculation and confirm the same values. Another could check that the attraction force for a given offset and velocity is unchanged, including the maxForce clamp.